The Facebook sign-in singleton is named FBControlller, with three l's. This misspelling shows up in every file that connects, fetches profile pictures, checks login status or clears the access token. It is hard to search for and easy to mistype, and it looks sloppy. Rename the class to the correctly spelled FBController and update every caller. Behaviour must not change.

In the login screen controller, the class is referenced in three places. setActions pulls the singleton from FBControlller.ME and combines onChangeFbStatus into its onChangeFBStatus delegate. OnDestroy removes that same handler through Delegate.Remove after killing the update. btnFacebookClick calls connect() and sets the FACEBOOK state flag. The only thing wrong is the class name. The OnChangeFbStatus delegate type, the ME field and the methods all stay as they are.

I'm doing a plain rename rather than adding an alias or a subclass under the new name. An alias would leave both spellings in use, and the private constructor plus the static ME instance mean there is one class, so two names add nothing. The rename has to land in the class declaration, ME's initialiser, the constructor, and every caller together, or the build breaks. Callers include the error handler that reconnects on FB_ACCESS_TOKEN, startup initiate(new FBEngine()), the login choice component, the jackpot and login notification pictures, and the fully qualified ClearLocalAccessToken calls. The type name inside the Delegate.Combine and Delegate.Remove casts must match too, so the handler is still unsubscribed on destroy. I should search the whole project for any leftover "FBControlller", including strings or scene/prefab references, since the class is not a MonoBehaviour and probably isn't serialized. A successful compile plus a Facebook login smoke test is enough to confirm nothing changed.